The phone activation form still passes a placeholder password to Activation.Client.Tools, both when it loads and when it checks the typed response. Tools probably refuses those calls, leaving the challenge code blank and the phone activation path unusable. The form should supply the password Tools now expects.

Right now frmActPhone creates a Tools object in two places: in frmActPhone_Load, before GenerateChallengeActCode fills lblCode from intProdID and strActKey, and again in the response handler. Both set strPassword to the literal "<activation-password>". Tools wraps its work in VerifyPassword(), so a mismatched value probably makes it skip the body and return nothing useful. Tools itself now uses "--ARX--" for the registry and licensing objects beneath it, which leaves "--GALROZA--" as the value its own callers should pass. I am setting that value at both sites in this form.

The same placeholder appears in frmLegal and frmActInterface, and those forms get the same fix. A shared constant across forms would be tidier. Each form already sets the literal inline, though, so I am keeping that style rather than restructuring in this change. A test should load the form with a known product ID and key and confirm lblCode is non-empty. It should also confirm that the response handler still upper-cases the entered text, shows that normalized text back in the box, and gets a real answer from Tools.